The generated serializer code does not build against the protobuf-net library the project uses. Every place that writes a varint field header names a `WireType` member that the library probably does not define under that spelling, so the serializer fails to compile and no message can be sent. This covers the error-code fields, the rating and timer fields, user ids and similar int32 fields across many serializer files. The serializers should compile again and still produce exactly the same bytes on the wire as before, so peers that exchange these messages see no difference.

Each Write method calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint` before writing an enum or int32 value. Examples are field 1 for the error code, which is always written, fields 8 to 10 for `unlock_time_left`, `defender_rating` and `attacker_rating` when they are nonzero, and field 2 for `userID`, which is written even at 0. The trouble is only the name of the enum member. The protobuf-net build the project references probably spells the varint wire type `Variant`, so `Varint` does not resolve and the whole type model fails to build. The same spelling appears in many other serializer files, written in several styles: bare `WireType`, `ProtoBuf.WireType`, and fully qualified `global::ProtoBuf.WireType`.

I plan to rename the member at each call site rather than add an alias or upgrade the library. Upgrading would reach well beyond these serializers. An alias cannot be added to an enum that lives in another assembly. The member is the varint wire type, value 0, either way, so the header byte stays the same. The comments already state this: field 1 is 0x08 and SUCCESS goes out as 08 00. The surrounding behaviour stays as it is: default-value skipping, the always-written fields, the enum-to-wire-number switches, and appending extension data at the end.

I also need to search the remaining files, including the Read paths, for any other use of `WireType.Varint`, since the build fails until none is left. A test should round-trip a few messages and check the exact bytes: an error reply with code 0 as 08 00, a code of 1000 as 08 E8 07, a `userID` of 0 still present as two bytes, and zero rating fields left out.